The Direct Deposits posting screen does not work today. It lists no tenants, even when the current property has tenants with direct deposit turned on, and it is unclear which database the receipts would be written to. It should list the DD-enabled tenants of the current group and property, together with their open charges. Any receipts it writes should go to the same data file as the rest of the program.

When frmPost loads, a Select Case sets each adapter's connection string from DataConnection and fills the tables, one branch per posting mode. The "DirectDeposits" mode has no branch there. Its tenant and charge adapters probably keep their design-time connection strings, and the Tenant and TCharge tables stay empty. The filter that the later Select builds for this mode also has a misplaced quote: " 'and" puts a space inside the literal. The query ends up comparing Property_ID to the ID plus a trailing space, so even loaded rows would probably match nothing. I am fixing both problems, because either one alone still leaves the grid blank.

The new branch points five adapters at DataConnection: Tenant, TCharge, Receipts, ReceiptItems and ONjournal. PostGridDirectDeposit writes receipts, receipt items and journal rows through the last three. Only Tenant and TCharge need filling for display. I loop over an Object array and set Connection on each item. That relies on late binding, so I need to confirm Option Strict is off for this file. The alternative is five separate assignments, which is what the other branches do. A test should open the form in DirectDeposits mode and check that only tenants with DD_Enabled true appear, and only those for the current CheckBook group and property. It should also check that a posted deposit lands in the DataConnection database.